The partitioned sum loop and the early-exit `iter` helper are written in awkward forms: an inclusive `end - 1` bound and a condition-only `for`, and a flag named `enough` that holds the opposite of what its name says. I want them tidied so readers aren't misled. Behaviour must not change.

In the per-partition summing code, the loop runs `j` from `start` while `j <= end - 1`, stepping by `j += 1`. That covers exactly the same indices as `j < end`. The half-open form is the usual way to write this and matches how `end` is clamped to `arr.Length` just above. Since `end` is a plain integer, `end - 1` has no wrap-around case to preserve, even for an empty partition. So I switch to `j < end; j++`.

In `iter`, the loop is a `for` with only a condition, which is really a `while`. The flag `enough` is true when the callback wants to keep going, which is backwards from its name. Renaming it to `more` makes `i < myseq.Length && more` read correctly. The early-stop semantics stay the same: the loop still ends as soon as the callback returns false, or at the end of the array. A test should check that the sums are unchanged, that partitions at the array boundary still work, and that a callback returning false after k items stops the walk at k items.